The gift-car timer field in MergerGameView is misspelled as m_GifCarTime, while its companions are m_GiftCarInterval and the GiftCar method. I want it renamed so the naming is consistent and easy to search, with the spawn timing unchanged.

The view tracks two timers side by side. m_PigBonusTime pairs with m_PigBonusInterval. The gift one is m_GifCarTime, but it pairs with m_GiftCarInterval and triggers GiftCar(). The missing "t" means searching for "GiftCar" misses the timer, which makes this logic harder to follow. The field is private, so the rename stays inside this class. Every use has to change together: the declaration, the increment that adds Time.deltaTime / Time.timeScale once the tutorial has reached Step_6, the comparison against m_GiftCarInterval, and the reset to zero before GiftCar() runs.

I'm deliberately leaving behaviour alone. The timer still resets even when no parking slot is free, as the nearby comment says. The check stays >=, and the initial value stays 0. A serialized-field concern would matter only if the field were serialized; it is a plain private float, so probably no saved data references it, though that is worth a quick look. There is no logic to test beyond confirming the project compiles and gift cars still spawn on the same interval.